The admin login's username and password are written straight into the login action, so changing them means rebuilding the site. Logging in as admin also leaves no record, so admin pages open for anyone who browses to them. The credentials should come from configuration, and admin pages should require an actual admin login.

Right now the login action reads the username and password from Request["t2"]-style fields and compares them against literal strings. On a match it redirects to the Admin controller's Index, and nothing else happens. The Admin pages never learn who is calling. I want the two values to come from appSettings through WebConfigurationManager, under the keys AdminUser and AdminPassword. That means adding the System.Web.Configuration using and adding those keys to the config, which still needs checking.

On a successful match I'll put the username into Session["Admin"]. The Admin controller can then check it in OnActionExecuting and send anyone without it back to Home. Signout should clear the session and use a normal redirect, not a permanent one. A permanent redirect can be cached by the browser, which would make every later Signout skip the server, so the session would never be cleared.

One edge case is missing keys. The lookup then returns null, and the comparison fails, assuming the form fields aren't null too. The regular user path through db.Users is left as it is. Tests should pin down three things: a config-matching login reaches Admin Index, a direct request to Admin without a session is redirected, and a request after Signout is redirected too.